The settings dialog will not save unless a public folder path is entered and the folder exists, even when the user has turned folder-public control off. With the checkbox off, an empty or missing folder should be accepted. Also, when the folder-public section is disabled as a whole, the path box and browse button should not become enabled just because the checkbox is ticked.

Today the validation always checks textFolderPublic.Text. It warns "パブリックフォルダーを設定してください。" when the text is empty and "DataNature Smartフォルダーが存在しません。" when Directory.Exists fails, and in both cases it returns false. That ignores chkboxFolderPublicControl completely, so a user who does not want the feature is still blocked. The fix is to guard both checks with chkboxFolderPublicControl.Checked. I am keeping the two messages and their order as they are rather than restructuring the method, because the other checks earlier in it follow the same flat if/return pattern.

The CheckedChanged handler currently sets the enabled state of textFolderPublic and btnFolderPublic from the checkbox alone. labelFolderPublic's Enabled state probably reflects whether the whole section is available, so I AND it in. That way ticking the box cannot enable the controls inside a disabled section. I still need to look at where labelFolderPublic is disabled, and whether that happens before the handler fires. Tests should cover three things: saving with the box unchecked and an empty or invalid path succeeds, the checked case still warns, and toggling the box with the label disabled leaves both controls disabled.